Several calls in the client proxy for the trans web service can only send the session key, but the service needs more input for them. Keyword searches are affected: the mobile print list, the quick send print list, stocks and delivery-soon. So are adding a factory for a client, saving a first-inspection code, setting the SDQ column titles, getting craft styles by client, and the statement print for a client and date range, as well as sending task data. The proxy should accept these values and pass them to the service, so the screens that call these methods can work.

Right now each of these request body classes carries one data member, sInputKey, at Order=0, and each public wrapper takes only that key. GetMobilePrintList, QuickPrintSendList, GetStocks and GetDeliverySoon have no way to pass a keyword. AddFactory cannot say which factory name or which client it is for. EditFirstCodeData has nothing to carry the record. SdqSetTitle has nothing to carry the title. GetCraftStylebyClient cannot name the client. GetStatementListPrint2 has no client or date bounds. TaskSendData cannot carry the task or the craft payload. The new forms already call these methods with the extra arguments, for example GetStocks(sKey, tbKeyWord.Text.Trim()), AddFactory(sKey, name, clientGuid, clientName) and SdqSetTitle(sKey, sTitle), so they will not compile against the current signatures.

The proxy does not match the service contract. For each affected operation, the body is missing the parameters the service expects after sInputKey. The fix is to add those fields to the body classes and thread them through the wrappers. Every new field is a string with DataMember(EmitDefaultValue=false), in the tempuri namespace, and Order goes up from 1 after sInputKey. The field names have to match the service's element names exactly: sKeyWord, sFactoryName, sClientGuid, sClientName, sJson, sTitle, dt1, dt2, taskInfo, uploadCraft. With document/literal SOAP, the element name and the order decide whether the server binds the value. If a name or position is wrong, the server probably just sees null, and nothing fails loudly. I also keep dt1 and dt2 as strings instead of DateTime, so the caller controls the date format, matching how the rest of this proxy passes things as strings.

One option is to keep the single-key overloads and add new ones. The file's pattern, though, is one convenience wrapper per operation that mirrors the service's parameters. Keeping stale overloads would let callers quietly send requests without the required values. So I replace the signatures. That means every existing caller of the old one-argument forms has to be found and updated. That list still needs a look across the project, beyond the new forms I know about.

Because EmitDefaultValue is false, a null keyword, null JSON or null title is simply left out of the message. That matches the existing sInputKey behaviour. Callers in the new forms pass Trim() results, so they send empty strings, not nulls, and those are emitted. For AddFactory, the return value is used as the new guid. For EditFirstCodeData, the caller compares the result with "1". I leave the response side alone and only change the request bodies.

Nothing else in this file needs to change. The explicit interface implementations that forward to base.Channel stay as they are, because they take the request object. The service contract interface and the request envelope types already wrap these bodies. It is probably worth checking that no other generated reference file duplicates these types.

A test should check that each wrapper serializes its new arguments into the body under the right element names, in order after sInputKey. It should also show that a non-empty keyword, for example for GetStocks, reaches the server and narrows the results. AddFactory with a name and client should return a guid that then appears in the factory list.